The footer-building code in the Reports PDF generation sets cell alignment and border using bare integers such as 0 and 2. A reader has to know iTextSharp's numbering to tell that 0 means left alignment or no border and 2 means right alignment. The rest of the same code already uses named alignment values like ALIGN_CENTER and ALIGN_TOP, so the mix is confusing and easy to get wrong. I'd like the footer cells to express alignment and borders by name, consistent with the other report builders, with no change to the rendered PDF.

The footer method builds a row of PdfPCell objects (cell11, cell111, cell112, cell12 through cell15), each with horizontal and vertical alignment, colspan, border and padding. Vertical alignment already uses PdfPCell.ALIGN_TOP and some cells use PdfPCell.ALIGN_CENTER. But several HorizontalAlignment assignments are the literal 0 or 2, and every Border is the literal 0. Nothing is broken at runtime. The literals are only hard to read, and they sit next to named constants in the same block, so the intent of each line is not obvious.

The fix is a one-to-one substitution with iTextSharp's own constants. For horizontal alignment, 0 becomes PdfPCell.ALIGN_LEFT and 2 becomes PdfPCell.ALIGN_RIGHT, matching the 0=Left, 1=Centre, 2=Right comment elsewhere in the reports code. For borders, 0 becomes PdfPCell.NO_BORDER. I want the library's existing names rather than a local enum or helper. A local wrapper would add indirection and could drift from the library's values, while the inherited constants are already what the neighbouring lines use. I am not restructuring the repeated cell setup into a factory here. That would change more than readability, and the companion report files are getting the same literal-for-constant treatment, not a refactor.

Each replacement has to map to exactly the same integer, or the output changes. cell13 already uses ALIGN_CENTER and stays as is. cell15 is the only right-aligned cell, so it must get ALIGN_RIGHT, not ALIGN_LEFT. The constructor wrapping logo in a PdfPCell inside another PdfPCell for cell112 looks odd, but it is outside this task and I leave it alone. In the related builders the same mapping extends to Border = 15 as PdfPCell.BOX and Border = 1 as PdfPCell.TOP_BORDER, and a table-level HorizontalAlignment of 1 as Element.ALIGN_CENTER. Keeping those consistent across files is the real point of the work.

Since behaviour should be identical, a useful test generates the footer, or a full invoice PDF, before and after and compares cell properties. Each footer cell's HorizontalAlignment, VerticalAlignment, Border, Colspan and padding values should be unchanged. Asserting that cell15 is right-aligned and that all footer cells have no border pins down the two places where a wrong constant would be most visible.